The order service no longer compiles: applying a loyalty or cashback discount to an order, and reversing it, pass discount options that the discount option enum does not define. Applying should add the discount value to the order and reversing should take it back off.

In the order service, one block builds a ModificacaoDescontoParam from descontoResponse.Model with OpcoesDesconto.Valor. A second block builds one from estornoResponse.Model with OpcoesDesconto.Cashback. OpcoesDesconto only has Aplicar, Remover and Soma (an alias of Aplicar), so neither name resolves. The names describe where the value came from, not what should happen to the order's discount. The enum is about the action, so the apply path should use Aplicar and the reversal should use Remover.

I could add Valor and Cashback to the enum instead. But whatever handles ModificacaoDescontoParam probably branches only on Aplicar and Remover, and new members would fall through it unhandled. I still need to check that handler. For the reversal, it should subtract the value it is given, and estornoResponse.Model should be the positive amount given back. A test should confirm that applying raises the order's discount by the model value and that reversing lowers it by the same amount.